Repeating events that go through the phone's calendar have two round-trip cases with no tests. A monthly repeat on the 31st is stored on the phone as "last day of the month" and has to read back as the 31st, not as some other rule or day. A repeating event whose start and end are the same needs its zero length to survive. I want regression tests that pin both behaviours so a later change to the calendar mapping can't break them without anyone noticing.

The tests in this class so far drive schedules through the app's logic, for example saving with SelectableScheduleSave in RoutineApplicableScope.All and checking the labels. Nothing here touches the Android calendar interop, so the translation between RoutineParameters and the phone's calendar entry is never checked. The 31st is the risky case. The recurrence rule is probably written as a "last day of month" form so that shorter months still get an occurrence. Reading it back then has to turn that form into RepeatType.MonthlyDay with RepeatParameter1 of 31, not a negative or otherwise odd day value. Zero duration is the other risky value, because it is the kind that easily gets mistaken for "unset."

I'm testing at the mapper level and not through the full save flow. RecurrenceRuleMapper.GetRecurrenceRule and GetRoutineParameters work on plain objects, so no device calendar is needed. That means importing Garvivik.Client.Droid.Interop into the test file. For the first test I build RoutineParameters that are enabled, with Interval 0, MonthlyDay and parameter 31. I put its rule on a CpEvent starting 31 December 2026, a date whose month really has 31 days, then assert both the repeat type and the day come back. For the second test I set Duration on a CpEvent to TimeSpan.Zero and assert it reads back unchanged. That test is thin, and whether CpEvent's property does anything unusual with zero still needs a look, but it pins the contract either way. No production code changes.